The Baron boss sometimes picks a poor escape direction when it flees at low health or changes mode. The check for whether it sits at the origin looks at the wrong axis, so the fallback direction fires wrongly. Escape should follow the boss's real horizontal position.

When the Baron changes mode or drops below escapeFraction outside duel mode, the code builds esVec. It uses a fixed (150, 0, 0) vector when the boss is at the origin. Otherwise it uses the normalized position scaled by 150. The origin test checks transform.position.x and transform.position.y. This game plays on the x–z plane, so y is probably height, not one of the ground axes. The guard therefore asks the wrong question. A boss at some nonzero z with x == 0 can take the hardcoded direction instead of moving away along its own position. The guard exists to avoid normalizing a zero vector, but only the horizontal zero case probably matters here.

I am switching both checks from y to z. One is in the mode-change branch and one is in the escape-at-low-health branch. I keep the fallback vector as it is. A test should place the boss at x = 0 with nonzero z and check that esVec points along its position. It should also confirm the fallback at x = z = 0. Whether normalizing the full position, with any y component, is right still needs a look.